Border (verge) cells and base stations from neighbouring areas do not show up properly on the GIS map. Their rows come back without the columns the map-building code reads, such as city name, site type, coverage type and horizontal bandwidth. Rows then fail or get dropped, and the related city name stays empty. Sector lookups for selected BTS, BSC, MSC, OMC and carrier elements also assume the key column is always "oid", so some selections find no sectors. Verge elements should appear with the right city ID and city name, and sector lookups should work whatever key column the table uses.

When the map table is filled from verge data, each cell row copies pn, related_bts, ant_azimuth and similar fields from rowCellVerge. It also reads city_name, cov_type and HOR_BANDWIDTH. The BTS branch reads cityID, siteType and city_name from the row held in hashBtsVerge. On a DataRow, indexing a column that does not exist throws. The verge source probably only provides city_id, and none of the other columns. In the cell branch all of this sits inside a try whose catch comes after DTCellMap.Rows.Add. So one missing column quietly drops the whole cell from the map, which matches the "verge cells missing" symptom.

City name is the field the map really needs. The verge row has city_id, and the shared city data can turn that into a name through RNOP.UIDS.DAL.Share.BaseData.CityData.GetCity. I'll set relatedCityName from GetCity(city_id).CityName, and fall back to an empty string when GetCity returns null, so an unknown city ID does not throw and drop the row. That means calling GetCity twice per row. A local variable would be tidier, but the ternary keeps the line self-contained, and the lookup is probably cached. I'd rather not add a city_name column to the verge query, because I'm not sure the verge source can join the city table. The client-side lookup also keeps names the same as everywhere else in the module.

For the BTS branch I'll read the ID from city_id instead of cityID. I'll drop the siteType assignment, since the verge row has no siteType column to feed into GetDictVal. In the cell branch I'll drop covType and HOR_BANDWIDTH for the same reason. I considered guarding each read with Table.Columns.Contains instead of removing it. But those values never exist for verge rows, so the guard would only leave them blank anyway. Leaving them unassigned gives the same result more plainly. I should check that nothing downstream treats a null covType or siteType on a verge row as an error. Tooltips or symbol choice might read these fields.

The second issue is in the sector-expansion code further down. The loops over table.Rows for related-BTS sectors, BSC, MSC, OMC and carriers all index dr["oid"]. The same method already works with a fieldKey naming the identifying column. The tables passed in probably don't always use "oid" as that column, so these loops either throw or look up the wrong value. Switching each of them to dr[fieldKey] lines them up with the rest of the method. I need to confirm that fieldKey is assigned on every path that reaches these branches, and that it names the element's own OID for each type. In particular, the carrier branch passes the value to CCarr.GetById, and the BTS branch uses it as the key into hash_relBts_sectorTable.

Edge cases include a verge row whose city_id is DBNull. ToString gives an empty string, and the null check from GetCity should turn that into an empty name, assuming GetCity returns null for unknown IDs rather than throwing. That needs a look. Duplicate sectors are still filtered by the existing lstSector checks, which I'm leaving as they are.

Tests should load a verge cell and a verge BTS whose rows carry only city_id. They should confirm that both appear in the map table with cityID and relatedCityName filled in, and that an unknown city_id produces an empty name instead of a missing row. For each element type, a selection table whose key column is not named "oid" should still expand into its sectors.